When two typed listeners are registered for the same message type and the incoming packet is compressed, only the first listener gets the correct text. The second one receives garbage because the payload ends up being handled twice. Every typed listener should get the same decoded message. Removing one listener should leave the others working as before.

Right now `Packet.decompress()` decodes the buffer in place whenever `unCompressSize` is positive, but it never clears that size. So `isCompress` still reads true afterward. The first typed listener triggers decompression and parses correctly. Any later typed listener sees the packet still marked as compressed and probably runs LZ4 decode again on bytes that are already plain. That gives it wrong data, or it fails. Returning a fresh decoded copy each time would also work, but it allocates per listener. Since the buffer is already replaced in place, the simplest fix is to reset `unCompressSize` to zero after decoding. That makes `decompress()` idempotent, and the doc comment has to be updated to say so.

The existing session test should register a second `StringValue` listener that prefixes "too ". It should send text long enough to be compressed and check that both listeners receive it in registration order. Then it should remove the first listener, send "short", and check that only the remaining listener adds "too short".